Several controllers in CloudConnectAgentApp carry small code-quality warnings: stray double semicolons, variables declared and then immediately overwritten, and temporaries that exist only to be copied. They clutter the code and static-analysis reports. They should be cleaned up with no change in behaviour.

In this controller, the local directory creation path ends the call to ProcessLocalDirectoryCreation with a doubled semicolon. In the local-provider branch of the thumbnail handler, `string result` is declared as null and then assigned on a later line from ProcessGetLocalImageFileThumbnail. Neither does anything wrong at runtime. They are noise that analyzers flag as an empty statement and a useless assignment. I'll drop the extra semicolon and declare `result` at the point where it gets its value. The absolutePath computation and the call to LocalThumnailResponseFormatter stay exactly as they are.

The same sweep covers sibling controllers and the FTP helper. It folds awaited temporaries directly into `response`, removes unused locals such as the Directory.GetDirectories result, strips a redundant ToString and an unused using, and fixes the other double semicolons. Since nothing observable should move, existing tests for local folder creation and local thumbnail retrieval just need to keep passing unchanged.